An instrument driver has to keep its own copy of the same bookkeeping: its name, the model and company settings, whether it is connected, and the creation hook. Only the SCPI-over-VISA driver has this today, so a driver for another bus would have to copy it. That shared part should be reusable by any driver, whatever bus it uses. The VISA driver should also be able to send arrays of 16-bit samples as a binary block in the instrument's normal byte order, and a channel should be able to do the same.

Today `VFVisaInstrument` implements `IVFInstrument` directly. It owns the `m_model` and `m_company` settings, the `Name` property, `Model`, `Connected` (which is true when `m_Visa` is set), and an empty virtual `OnCreate`. None of that depends on VISA, except what `Connected` means. I am moving it into a bus-neutral abstract base that implements the interface and makes `Connected` abstract. The VISA class keeps its session-based test as an override, and its name constructor chains to the base. The base has no parameterless constructor, so every constructor of the VISA class has to reach the name one. The base also exposes `Company`, which the VISA class never surfaced. The fields stay protected, so subclasses that touch `m_model` or `m_company` keep compiling, and overrides of `OnCreate` still bind because it stays virtual.

For 16-bit data I am adding a `short[]` overload of `SendBlock`. It packs two bytes per value, most significant byte first, and hands the result to the existing byte overload, so the `#` length header comes from the byte count, which is twice the number of values. Negative values need care: shifting a short promotes it to int with sign extension, and the cast to byte truncates, so -1 becomes FF FF as it should. An empty array gives a zero-length block.

The channel wrapper forwards to its parent. It gains the same `SendBlock` overload and `QueryInt`, plus `Name`, `Connected` (taken from the parent), and `OnCreate`, probably to satisfy the interface directly. Tests should pin the byte order (0x1234 goes out as 12 34), negative values, and the header length being the byte count. They should also check that `Connected` follows the VISA session and that `Model` and `Company` read the stored settings.